The image URL properties on the mobile API response model (small, medium and large size) can be set during JSON deserialization but cannot be read by consuming code. Callers need to read these URLs after a response is parsed so they can display images.

Right now SmallSizeUrl, MediumSizeUrl and LargeSizeUrl each have a private getter and a public setter, and each is marked with JsonProperty. So Json.NET can populate them from the response, but nothing outside the class can read them. The class has no other way to expose the values, so the data is effectively stuck inside it. The doc comments describe each one as "Sets the ... URL," which fits the current write-only design. I'm making the getters public on all three, since they are plain data fields on a response model.

Adding a separate accessor method would be more code than a DTO needs. Making the getters public does not change serialization, because JsonProperty already lets Json.NET read the private getters and write these properties out. The doc comments could be reworded to "Gets or sets." A test should deserialize a sample payload and assert that each of the three URLs can be read back unchanged, including when one of them is missing.